The per-phase pattern accessors in this data class repeat nearly identical code. GetPhasesData and GetWhiteData each check for missing phases or X, allocate a jagged array shaped like X for every phase, fill it, and collect the phase labels. The only real difference is which phase calculation fills the array. Because of that, any later fix to the guards, the array shape or the labelling has to be made twice. Please fold this into one shared path without changing what either accessor returns. That includes returning (null, null) for GetWhiteData when there is no white radiation.

At present GetPhasesData and GetWhiteData are two copies of one loop. Each returns (null, null) when phases is null or empty or X is null. Otherwise it creates a data array with one slot per phase and a labels array, calls NewPattern to make a zeroed jagged array matching X's row lengths, runs a phase calculation on it, and takes the label from PhaseLabel(i). The calculation is phases[i].CalculeYc(pattern, carrierExp) in one and phases[i].CalculeWhiteYc(pattern, carrierExp) in the other. GetWhiteData also returns (null, null) first when whiteRadiations is null or empty. That one method call is the only thing that differs, and NewPattern exists only to support these two loops.

I plan a private helper, PhasePatterns, that takes an Action<Phase, double[][]>. It will hold the shared guard, the allocation, the loop and the labelling. GetPhasesData becomes a one-line call passing a lambda for CalculeYc. GetWhiteData keeps its own whiteRadiations check as a conditional expression and only calls the helper when white radiation exists. I will inline the allocation into the helper and delete NewPattern, since the helper is its only caller. A delegate is simpler than the alternatives. A flag would put knowledge of both calculations inside the helper. An abstract or virtual hook on Phase would be too heavy for two call sites. The lambdas capture carrierExp, so the helper does not need that parameter.

The edge cases have to behave the same as now. With no white radiation, GetWhiteData must still return (null, null), even when phases and X are present. With null or empty phases, or null X, both accessors return (null, null) from the helper's guard. I need to confirm that Action is available in this file, through a System using or a full qualification, and that the phase element type is named Phase. Both are probably true, but I should check. The other accessors, such as the reflection and peak-profile getters, use different shapes, so I will leave them alone.

A test should cover four things. GetPhasesData and GetWhiteData return arrays whose row lengths equal X's. Labels follow PhaseLabel, falling back to "Phase n" with a 1-based index when Label is null. Each accessor uses its own calculation, so the white data is not the ordinary Yc. The null-return cases hold: no phases, null X, and no white radiations.